The transfer worker code is harder to read than it should be, and it hides intent. The timeout setting sits in a cryptically named local. The database type starts out as a bare 0 that only a comment ties to the Access type. There are casts that do nothing, such as casting the plugin to its own callback interface or to its plugin interface. The owner hash is built through throwaway locals. I want this tidied so the intent is plain from the code itself, with no change at all in runtime behaviour, configuration handling, or the values passed to the DLE.

The worker thread reads the TransferTimeout app setting into a local called xoffset and converts it to an integer number of seconds for the first wait. The name says nothing useful, so I'll call it offsetSetting. DBType starts at the literal 0, and the comment by the switch on dal.Type has to explain that 0 happens to equal V_DLE_ACCESS. Unmatched database types still fall through to Transfer with empty connection strings. Starting DBType at V_DLE_ACCESS itself states that directly. The value passed stays the same, so unmatched types behave exactly as before, and I can shorten the comment.

The call to dle.Transfer builds a DLECallBack variable through an explicit cast of this, and a comment admits it is just this. Passing this straight in does the same thing, since the class already implements the callback. The shutdown path also calls Stop through a cast to IXROREL.Svc.IServicePlugin. A bare Stop() only compiles if Stop is a public, implicitly implemented member. That is probably the case, but I'll confirm it rather than assume. If it is explicit, the cast has to stay. GetOwnerNameHashValue builds an AdaToken and a long local before returning. Returning (long) ada.HashString(Owner) inside the same try keeps the same conversion and the same AdaException handling.

The same kind of cleanup goes on elsewhere: redundant casts on AppSettings and collection indexers are dropped, dead new object() initialisers go, and Generate8bHash is renamed to GenerateCrc32Hash. Any remaining callers of the old name need to be found and updated. Nothing here should change observable output. Tests should pin that TransferTimeout still sets the initial wait, and that a missing setting still gives 0. They should also check that an unrecognised database type still calls Transfer with the Access type value and empty strings, and that the owner hash value is unchanged for a known input.